The firmware update window has several rough edges. Pressing Cancel on "Get Files" does not stop anything: the file list still fills in later, or a warning pops up anyway. A download that fails halfway leaves a broken .bin on disk. Re-downloading over a longer old file can leave stale bytes at the end. Picking a file can crash when some grid rows are not on screen. Update errors are only written to the console. I want cancel to be honoured, only complete firmware files kept, robust file selection, reliable package sends, and errors shown to the user.

Today the Get Files button starts a local `Thread` running `TGetFilesList`. When the button reads "Cancel" the click only changes the caption back, and the thread keeps no reference anywhere. The worker loads the XML and then assigns `xmlDataProvider.Document`, or shows a warning box, whatever the user did in the meantime. A second press after a cancel starts another load, and whichever finishes last wins. I'll keep the thread in a `getFilesThread` field. Cancel will null it and return, and a new press will replace it. After `Load` and in both catch blocks, the worker compares the field with `Thread.CurrentThread` and returns early if they differ. The thread is not aborted. That would be heavier and riskier than letting a stale load finish and throw its result away. The field is written on the UI thread and read on the worker. A plain reference comparison is probably good enough here, since the worst case is one extra list refresh.

The download worker opens its `FileStream` with `FileMode.OpenOrCreate`. If the target already exists and is longer, the tail of the old file survives, and the result is a corrupt image. `FileMode.Create` truncates it. The response, file stream and response stream are also not disposed when an exception skips the explicit `Close` calls. I'll declare them with `using` so the catch paths release them. To avoid leaving a partial file, I'll set an `isDownloading` flag once the file is created and clear it after the copy loop completes. After the catch blocks, a set flag means the file is incomplete, so I delete it. Because the `using` declarations end with the try block, the handle is closed before `File.Delete` runs.

The loops over `dgBinFiles.Items` call `GetCellContent`. This returns null for rows the DataGrid has not realised, which is probably down to virtualisation. `FindName` is then passed null, and the selection loop goes on to dereference `ckFile` without checking it. I'll skip rows whose cell content is null, and check `ckFile` for null before reading `IsChecked`. An off-screen checked file can still be missed this way. That is a separate problem, but at least it no longer throws.

In `DoUpdateFirmware`, each package resets `SendUpdateSuccess` to null but leaves `resetEvent` alone. An acknowledgement that arrives late for the previous package, or a leftover signal, can leave the event set, and the next wait returns at once. Calling `resetEvent.Reset()` next to the `SendUpdateSuccess = null` line ties each wait to its own package.

Errors in `btnUpdate_Click` and `DoUpdateFirmware` currently go only to `Console.WriteLine` and re-enable the button silently. I'll add a `MessageBox` in both places, keeping the existing re-enable. The one in `DoUpdateFirmware` has to go inside the `Dispatcher.Invoke`. The same fixes belong in the sibling update windows of both demo projects, which share these patterns. Those windows also need `SendPkgCnt` reset and the hex offset checked.

Tests should cover five cases. First, cancel during a slow list load, then let the load finish: the grid is unchanged and no box appears. Second, start two loads in a row: only the second populates the list. Third, break the connection mid-download: no file remains at the local path. Fourth, download a shorter file over a longer existing one: the result is exactly the server's length. Fifth, select a file with a grid tall enough to have unrealised rows: there is no exception.